In the controller action that saves incentive details, the mapped model is stored in a variable named Insentives1. That name is nearly the same as the incoming Insentives parameter and is easy to misread. It should get a name that says what it holds, with no change in behaviour.

The action builds a ZennotorInterface.Models.InsentiveDetails from the posted Insentives object, copying AllounceType, UserTypeId, Days and the other fields. It passes the result to InsentiveOperations.SaveInsentiveDetails along with a fresh Database, then redirects to GetInsentive. The local is called Insentives1, so the source and the mapped copy differ only by a trailing digit. That is exactly the kind of name that leads someone to pass the wrong one. I'm renaming it to InsentiveModel. I'm leaving the existing "Insentive" spelling alone, because it matches the type and method names and renaming those would reach much further.

The variable is local, so the only other reference to update is the argument to SaveInsentiveDetails. The same cleanup is happening elsewhere: csr becomes client, Allowanced becomes PaidAllowances, and the misspelled GetPaymentyHistory becomes GetPaymentHistory. Nothing here changes behaviour, so a check that the project compiles is enough. An existing save-and-redirect test, if there is one, should still pass unchanged.